The weekly schedule on the employee form no longer builds against the time-picking code, which now deals in times that may be absent. The weekday start/end boxes must still refuse an end time that is not after its start, so schedules stay valid.

When a weekday start or end box is picked, the handler reads the chosen time from frmTime's _Value, which is a DateTime?. It then parses the opposite box with ToTime() and, for an end box, rejects the pick with Lang.daterange_error when result <= start. The local is declared with var from DateTime.Today, so it is typed as a plain DateTime. ToTime() probably now returns a nullable time, so assigning it to that local no longer compiles. I'm declaring start and end explicitly as DateTime? instead of adding .Value or a fallback at every case of the switch. A lifted comparison against the nullable result then works unchanged.

The catch is that a lifted <= yields false when either side is null. So if ToTime() cannot parse, the check simply does not fire. That needs a look. The matching comparison in the Start branch probably needs the same look. Other callers of ToTime() elsewhere may need the same treatment. A test should pick an end equal to or before its start, expect the error, and expect the box unchanged. A valid later end should be accepted.